Filled polygons in chart rendering go through a generic conversion helper, ChartExtensions.ToTypedArray<PointF>, to turn the stored point list into a PointF array. That helper is being dropped, or is unreliable for this element type. Polygon fills, on screen and through the exporter, need to keep drawing exactly as before without depending on it.

In the drawing loop, the Polygon case and the PolygonListFixed case both hand FillPolygon, on either hjsyz (graphics) or hjsza (exporter), an array built by ChartExtensions.ToTypedArray<PointF>(geometry.m_points). PolygonListFixed then splits allPoints into chunks of m_iFixedPolygonPointCountPerPolygon points each. I want to drop the dependency on that generic helper here. Since m_points has a Count and apparently supports ConvertAll, it is probably a List of some point type that exposes X and Y. So I can project each element to a new PointF(p.X, p.Y) and call ToArray. That makes the conversion explicit and type-checked, where the generic cast has to assume the stored type already matches.

The order and length of the points do not change, so polygonCount and the offset slicing keep their current behaviour. An empty list still gives an empty array. Other callers of ToTypedArray probably need the same treatment, and I still need to check whether the helper is used anywhere else before touching it. A test should check that fills for one polygon and for several fixed-size polygons produce the same vertices through both the graphics path and the exporter path.